The drill-down rules dialog in the console reads and saves its settings through the presets manager. These settings are "use default drill-down settings", "disable drill-down rules" and "disable suggested drill-downs". They should be treated as per-user private configuration, not as preset values. As things stand, the dialog shows and stores these choices in the wrong place. A user's choice may therefore not persist correctly or may not agree with what the rest of the application reads. The dialog should load these three values from the user's private configuration and write changes back to it.

Right now, when the dialog initializes in the branch that hides btnImport, it seeds its state from engine.PresetsManager. The values it reads are DisableDrillDownRules, DisableSuggestedDrilldown and UseDefaultDrillDownSettings. Both useDefaultSettings and rulesDisabled come from DisableDrillDownRules, and useSuggestedSettings and suggestedDrilldownDisabled both come from DisableSuggestedDrilldown. The two radio buttons are set from UseDefaultDrillDownSettings. On save, when IsContentDirty.Value is true, it writes the same three values back to consoleEngine.PresetsManager. The need is to make engine.ConfigurationManager.PrivateConfig the store for these values. The private config names them DisableDrillDowns, DisableSuggestedDrillDowns and UseDefaultDrillDownSettings.

I'll swap the source and the target and leave everything else as it is. I'm keeping the duplicated reads, which assign useDefaultSettings from the disable flag just as before. I'm also keeping the save order: write UseDefaultDrillDownSettings first, then DisableSuggestedDrillDowns, then raise DisableVirtualExpert if suggestions are disabled, then write DisableDrillDowns before the isResetPending check. Changing those semantics would be a separate question. One open point is whether PrivateConfig is persisted automatically on assignment or needs an explicit save. The presets manager may have done that itself. I need to check the setter and whatever runs after isResetPending. Existing users who have values stored in presets but none in private config will probably fall back to the private config defaults. That migration gap needs a look. I should also check whether other readers, such as the virtual expert manager, still read the presets-manager properties. If they do, they would stop seeing the dialog's changes.

A test should open the dialog with known PrivateConfig values and check the radio button states and the disabled flags. It should then change the selection, mark the content dirty, save, and assert that PrivateConfig.UseDefaultDrillDownSettings, DisableSuggestedDrillDowns and DisableDrillDowns hold the new values. It should also confirm that DisableVirtualExpert fires only when suggestions are disabled.